In the fill popover, the fill up button stays enabled when the active screen can't be edited, while the fill down button is correctly disabled. Both fill buttons should be enabled or disabled together so users aren't offered an action that doesn't apply.

RefreshButtonStates currently sets only fillDownButton.Enabled, using MPPFile.IsScreenEditable on the active view's ScreenType. Nothing in this method touches fillUpButton, so it probably keeps whatever Enabled state it had when it was created. On a read-only screen, fill down greys out but fill up still looks usable. The existing comment already says the lock icons follow fill down because both buttons share the same functionality. That means the two buttons are meant to behave as a pair, and the fill up state is simply missing here.

I'll assign fillUpButton.Enabled from fillDownButton.Enabled rather than calling IsScreenEditable a second time. Mirroring keeps the pair in lockstep: a future change to the editability rule then needs editing in only one place. The doc comment, which currently says only the fill down button follows editability, needs updating to cover both buttons. A test should switch between an editable and a non-editable screen type, call RefreshButtonStates, and check that both buttons always have the same Enabled value and that it matches IsScreenEditable.